The data-manager code that builds the winding-resistance tap rows still depends on the StartupAttach namespace only to get the insert-mode enumeration. We want that dependency gone so this library no longer pulls in startup-attach code for a plain option value. The tap-insertion options should be reached from QuareLia's own types, in every file that reads them. Behaviour must not change. With DoNotSort and a downward sort direction, the first block is still labelled phase C and the third block phase A. Every other combination keeps the usual A then C.

Today the row builder reads InsertTapMode.InsertMode and compares it with InsertMode.DoNotSort together with SortDirection.Down. That choice sets each block's phase label: C for the first block and A for the third, and the reverse otherwise. It also decides whether the label is a phase pair for the listed vector groups. The enum behind InsertMode.DoNotSort comes in through using StartupAttach. That namespace is the file's only tie to StartupAttach. The property and the enum also share the name InsertMode, which makes expressions like InsertTapMode.InsertMode == InsertMode.DoNotSort hard to read.

I want the enumeration to live with the other QuareLia types under the plural name InsertModes, and the property to be typed with it. That settles both problems at once: the StartupAttach import can go, and the type name no longer matches the property name. A using alias that maps the old name onto the StartupAttach type would look smaller, but it keeps the dependency I am trying to remove. So I am replacing the type rather than pointing at it.

All four comparisons in this file switch to InsertModes.DoNotSort. The conditions and the labels they pick stay exactly as they are, and so does ErrorNom taking Deviation.Value. The sibling file that picks a start phase through selectPhase needs the same swap to InsertModes.Inside, and I can drop its unused usings while I am there. Other readers of InsertTapMode.InsertMode across the project probably need the same rename, so I will search for them. If the insert mode is saved to settings or XML, the new enum must keep the same member names and numeric values. Otherwise files written earlier would load into a different mode, and that still needs checking.

A test should pin the phase labelling. With DoNotSort and Down, the first block should be C and the third block A. With every other mode, including Inside with Down in the row builder, the first block should be A and the third block C. Another check should confirm that a stored insert mode still loads as the same value.